When the roster's record date differs from the meeting's A-share register date, the import asks whether to choose the roster file again. Today it aborts whether the user answers Yes or No. Answering No should let the import continue with the mismatched date.

Right now the record-date check in the meeting import shows Q0024 (Q0025 for B shares) with Yes/No buttons. The loop breaks only when the result is neither No nor Yes. So both real answers abort with flag 3, and only some other result, such as a closed dialog, lets the import go on. That is backwards for a question that asks whether to pick the file again. Yes should stop so the user can reselect. No should break out of the loop and keep importing with the mismatched date. A closed dialog should count as not confirming and abort. I am changing all three places, the two A-share Q0024 checks and the B-share Q0025 check, to break only on No, and rewriting the comment to match.

For the test, I set a_register_date to '2024-03-14' on a new meeting and write a roster DBF. I answer Yes through Utility.MessageBoxHandler. The import must return nonzero and leave merge_holding_info_table empty. Then I answer No on the same file. It must return 0 and load two rows. Q0024 must have been shown exactly twice.